The Notify helper that reports the result of a cleaner feature is hard to read because its local variables carry meaningless names: the message string is called `notification`, and the two notification objects are `notification1` and `notification2`. A reader cannot tell at a glance which object is the success notification and which is the "nothing to modify" one, or that `notification` is text rather than an object. Please give these locals descriptive names so the method is easier to follow and maintain. Nothing the user sees should change.

Notify builds a message and queues exactly one notification. If `shapeChanged` is greater than zero, it formats the success text from `featureName`, `slideSearched` and `shapeChanged`. It builds either a `LeftPositionNotification` (for the inconsistent fonts feature) or a plain `Notification` with `NotificationType.Success`, adds it to `_notificationManager`, and returns early. Otherwise it builds an information notification with the same two-way choice of type. The logic is fine, but the names are not. `notification` is a string that sits next to `INotification` variables. `notification1` and `notification2` describe nothing except the order in which they were declared.

I am only renaming. The string becomes `notificationText`, the first object becomes `successNotification`, and the second becomes `infoNotification`. I considered going further: folding the two branches into one variable, or pulling the repeated "LeftPosition or plain" choice into a small factory. That would change structure in a change that should stay purely cosmetic. Those steps are better done separately, if at all. I also keep the `+=` on the string even though it starts empty, so the behaviour is identical. The existing comments about zero or negative totals and about the early return stay as they are, because they are still accurate.

All of these are method locals, so nothing outside the method refers to them and no other code needs to change. Every use inside the method has to be renamed consistently, so that the success branch passes `notificationText` into both constructors and adds `successNotification`. A test, if any exists, should keep pinning down the existing behaviour. A positive `shapeChanged` should queue one success notification with the formatted text. Zero or a negative value should queue one information notification. The inconsistent fonts feature name should select the left-positioned type in both cases.